When waiting for a translation to finish times out, we throw a timeout error, but the background status-polling loop keeps running. The public entry point passes CancellationToken.None, so that loop never stops and keeps calling the service. After a timeout, the background polling should stop as well, so abandoned translations do not keep polling.

Right now the caller starts WaitForTranslationComplete on Task.Run and waits on it for check_status_timeOut seconds. If that wait fails, it throws a TranslationException, but nothing tells the background task to stop. The loop in WaitForTranslationComplete is an endless while(true) that only returns on a terminal status. Cancellation is checked only inside the service calls. Because the existing comment says the public entry passes CancellationToken.None, a timed-out translation leaves a poller running. My fix is to give the background task a linked CancellationTokenSource built from the caller's token and to cancel it when the wait times out. A caller's own cancellation still flows through the link. I also plan to check ThrowIfCancellationRequested at the top of each loop pass, so the loop exits before its next poll and does not depend only on the service calls checking the token. The sleep stays uncancellable, so the loop may take up to one sleep to notice.

Edge cases: I dispose the source on the success path. On the timeout path I cancel it but do not dispose it, since the task may still read the token. The fault path, where Wait itself throws because the caller cancelled, also skips disposal. That probably matters little, but it is worth a look. I also need to update both comments. A test should time out with a short check_status_timeOut against a status that never finishes. It should then check that GetTranslationStatus stops being called soon after the timeout.